In the report form that lays out the customer print columns right to left, the loop counter and the index of the last placed column have names that do not match what they track. The counter walks the Cust_Print entries, which are report columns, yet it is called a field index. The "last visible" index is not always visible: it stays 0 when no column is placed. I want both named for what they are, with the comments updated to match, so the layout code is easier to follow. The report must print exactly as it does now.

The method builds the detail section column by column. A single counter, fieldIndex, walks AdvancedPrint_Data.Cust_Print. For each entry it looks up the field object by FieldName and the header text object by FieldName plus "1". If Namayesh is set and the field object exists, it builds the font from GhalamStyle, GhalamName and GhalamSize, applies the JahateNamayesh alignment, and sizes the width from Pahna times 55. It then places the field and its header at the pageContentWidth cursor, which moves right to left, and lines up any matching total under it. A second variable, lastVisibleFieldIndex, records the entry most recently placed. After the loop, that entry's field and header get their left border cleared.

The problem is only in the names. Every Cust_Print entry is one report column, with a header, a width and an alignment, so calling the counter a field index hides what it walks over. The other name is worse. lastVisibleFieldIndex starts at 0 and is set only when a column is actually placed. If nothing is placed it still points at entry 0, which may be hidden or missing. "Visible" therefore promises more than the variable guarantees. What it really holds is the last column laid out, which is the leftmost one. I will rename them columnIndex and lastColumnIndex, and rewrite the comments that mention them so the text and the code agree.

I considered a stronger refactor: a foreach over Cust_Print, or pulling the font parsing into a helper. I am rejecting that here. The same counter is reused by the second while loop. According to the comments, it continues from wherever the first loop broke off and suppresses every remaining entry, whatever its Namayesh flag. A foreach would lose that shared position, and the second loop would need its own bookkeeping. That is a behavioural risk I do not want in a naming cleanup. The chained if/else on FieldName for the totals also stays as it is.

The edge cases must survive unchanged. When no column is placed, lastColumnIndex must still be 0, so entry 0 gets its border cleared exactly as now. When Cust_Print is empty, indexing entry 0 after the loop still fails. The renamed comment keeps that warning rather than papering over it. When no column overflows, columnIndex already equals Count on reaching the second loop, which then does nothing. Because both loops share one variable, I have to rename every use in both loops, in the border-clearing lookup and in the increments. If I miss one, either the build breaks or a stale name lingers in a comment. The earlier initialisation, which sets the counter to 0, copies it and sets it to 0 again, is redundant but harmless. I will keep it so the change stays purely a rename.

Nearby forms get the same kind of tidy-up, with names chosen for what they hold. Examples are rawKind for the paper's RawKind and fieldObject for the description title field. I will keep this file in that spirit and will not touch the other fieldObjectN or textObject locals.

A test should confirm the output is identical. Run the report with a mix of shown and hidden columns and one column wide enough to overflow. The placed columns should have the same Left and Width values, the same header text and the same total positions. The leftmost column should lose its left border, and every entry after the overflow should be suppressed. A second case with no columns shown should still clear the border of entry 0. Beyond that, a clean compile with no remaining references to the old names is the main check.